In the customize screen, the previous and next arrows for car, paint, decals, wheels, wheel colour and glass do not step through the options. Clicking one jumps to a fixed entry or an invalid one instead of the neighbour of what is currently selected. Each arrow should move one step from the current choice and wrap around: previous on the first option goes to the last, and next on the last goes back to the first. Players cannot browse the garage without this, and the purchase lock and price checks that depend on the selected item get the wrong item.

The click handler in CustomizeMenu matches the hit object's name and, for each arrow, calls StartChangingCar, ChangeWheel, ChangePaint, ChangeDecal, ChangeWheelColor or ChangeGlass with a literal -1 or 1. Those literals read like step directions. However, the arrows land on a fixed entry or an impossible one, which suggests these methods take the index to select, not an offset. So "next" always asks for index 1, and "previous" always asks for index -1, which is not a valid selection.

I can either rewrite each Change method to take a step or work out the target index at the call site. The Change methods probably have other callers, such as the icon grid, escape-to-revert and restoring saved choices, and those callers pass a real index. Changing the meaning of the parameter would ripple through all of them. I'll leave those methods alone and compute the neighbour in the handler from the current value on TempCar's CarUserControl: SelectedWheels, SelectedPaint, SelectedDecals, SelectedWheelsColor or SelectedGlass.

The selections are 1-based, so the wrap has to map onto that range. Next is current % total + 1, which turns the last value into 1. For previous, I add total before subtracting so the left operand of % never goes negative. C# keeps the sign of the dividend, so a plain (current - 2) % total would give a negative result at the first entry. That gives (current + total - 2) % total + 1, and the first entry maps to the last. Decals are different: they appear to have one more slot than TotalDecalAmmount, probably a "none" option. Their modulus is TotalDecalAmmount + 1, and previous works out to (current + TotalDecalAmmount - 1) % (TotalDecalAmmount + 1) + 1. Wheel colour uses TotalPaintAmmount as its range, the same as body paint. For cars I only pass SelectedCar ± 1, because StartChangingCar probably clamps or wraps on its own. I still need to check that before relying on it, especially the step below car 1.

Nothing else in the handler should change. The neon picker goes through the icon grid rather than arrows, so it stays as it is. I also need to confirm that TotalWheelAmmount, TotalPaintAmmount, TotalGlassAmmount and TotalDecalAmmount are set before the first click. The example scene builder sets them, and the real scene must do the same.

A test should open the customize screen with the defaults and press previous once on each part. Each part should land on its last option, and the lock or unlock icon should show, since that option isn't owned. Escape should then revert the choice to 1. Pressing next twice on paint should reach paint 3 and apply the matching body material. For cars, next should show car 2 with its price, and previous twice from there should wrap to the last car. Buying should then behave correctly for the item actually selected.